The shared helper class has no common routines for three jobs that the trend/oscilloscope code keeps needing. One is letting a worker thread that is closed end cleanly instead of rethrowing the abort. Another is finding a pixel's position in a one-byte-per-pixel buffer, with rows counted either from the top or from the bottom of the bitmap. The third is printing elapsed time since a start date as a short axis label whose precision follows the grid spacing. Callers need these to behave the same everywhere.

The helper class has regions for things like device values, but nothing for thread cleanup, pixel indexing or elapsed-time labels. I'm adding one region that holds three shared methods. ResetException takes the caught exception. It calls Thread.ResetAbort only when that exception is a ThreadAbortException, so a thread being closed finishes normally and anything else is left alone. Putting that type test in one place keeps callers from calling ResetAbort blindly, which would fail when no abort was requested.

ConvertPixelFromPointToIndexInByteArray computes row times width plus X. With bottomTop the row is Height - 1 - Y, which suits bitmaps stored bottom-up. It does no bounds checking, so a test should pin the corners: (0,0) maps to 0 top-down and to (Height-1)*Width bottom-up, and the last pixel maps to Height*Width-1 top-down.

GetElapsedDateToShortDate subtracts startDate from valueDate. It takes the sign separately, works on the absolute duration, and prepends "-" when the span is negative, so labels before the start still read sensibly. The grid spacing arrives in milliseconds and I take its absolute value. A grid under one second gives total minutes, then seconds to two digits and milliseconds to three. A grid under a minute gives total hours:minutes:seconds. Anything coarser gives hours:minutes. Total minutes and total hours are floored, so spans past an hour or a day don't wrap. Tests should cover each grid band, the exact one-second and one-minute boundaries (these use strict less-than, so they fall into the coarser format), and a negative span. Other call sites probably still need switching over to these helpers.